Every wizard that asks the user to pick a configuration from a project tree decides whether the selected node is a config by comparing its image index with a bare 4. That literal is copied into the AS5300MT dialog and into many other tools (HSMT, NMT, AMT, DALDENIX, OMT and the common diagram dialog). Its meaning lives only in nearby comments, and changing the icon order would mean hunting down every copy. I want one shared, named definition of "the config node image" that all these dialogs use. The selection behaviour must stay exactly as it is.

In this dialog the literal 4 appears in four places, and each means "the selected node is a Config leaf". The first is the validation routine, which shows "Please select a CM configuration." or "Please select a ASM configuration." and returns false. The second is the boolean check that also requires every connection text field to be non-empty. The third is ASMProjectTree_AfterSelect, which returns early for non-config nodes and only re-runs CheckDeviceType when the CM tree also holds a config node. The fourth is the CM tree's select handler, which disables mOKButton first and returns if the node is not a config. The other tools repeat the same comparison, several with comments explaining that 4 marks a config node.

The problem is not a wrong result. The number is a magic value tied to the order of images in the tree's image list, and it is scattered across projects. If that order ever changes, every copy has to be found and edited by hand, and a missed one silently stops a wizard from enabling Next. A single named value fixes that and makes the intent readable without the comment.

I'll put the value on WindowHelper. The dialogs already call WindowHelper.GetConfig and GetConfigAny on these same trees, so it is the shared helper for project-tree handling, and every tool can reach it. The code also suggests a fuller helper such as an "is config node" method that folds in the null check. I'm not doing that here. The null checks vary by call site: the AfterSelect handlers and the Common EnableButtons dereference SelectedNode directly, while other call sites test for null first. A helper would either add checks that change behaviour or hide the differences. A straight substitution of the literal keeps each expression exactly as it evaluates today, comparison operator for comparison operator.

The new value has to be exactly 4 and should be a compile-time constant, so nothing changes at runtime and the existing comments that say "ImageIndex 4" stay accurate. Beyond the files I'm editing, I still need to search the rest of the solution for ImageIndex == 4 and != 4 comparisons, and for SelectedImageIndex uses. I also need to check wherever tree nodes are built and assigned their image index. If those places also write 4, they should probably use the same constant, so that reading and writing stay tied together. That still needs a look.

A test should pin the constant's value to 4. It should also confirm, for one or two of these dialogs, that selecting a node with image index 4 in the required trees still enables the OK/Next button when the other conditions hold. A node with any other index, such as a project or switch folder, should still leave it disabled or make validation show the same error message as before.